The shortcut that sets up a won battle instantly (every enemy falls on the hero's turn, then the hero defends and the battle ends) exists only as a private helper inside the world tests. Battle tests now need the same starting point: a new game, a fight already won, the hero back in the after-battle state. An example is checking that a potion whose quantity has been used up leaves the inventory after the battle. Copying the helper into each test class would let the copies drift apart. It should be usable from any test class, and it should behave exactly as it does today.

Right now the world tests hold a static WinAtOnce. It calls Play.MyTurn, walks the current location's players on team 2, sets each one's HP to 0, marks it dead and removes it as a path-finding obstacle. Then it runs a hex click on the tile just above the hero, clicks defend, waits 2 and asserts that Player1's status is AfterBattle. It is private to that class and is called in several places: before and after the door to lvl4, in the speed-button test, and around the portal and NobilityBoss flow.

The need comes from a new battle test, AUsedUpPotionLeavesTheInventoryAfterTheBattle. It has to start from a freshly won battle before it touches the potion. I could copy the helper into the battle tests, but two copies of the same win sequence would drift apart. The Play static class already holds the shared driving helpers: MyTurn, Run, Show, NewGame and Errors. So the helper belongs there as a public static WinAtOnce. Inside Play it can call MyTurn and Run directly. Play then needs Xunit's Assert and LINQ's Where available, which probably means checking its usings.

In the world test file the local definition and its summary comment go away, and every call site becomes Play.WinAtOnce(). The behaviour has to stay exactly the same, including the AfterBattle assertion, because the world tests depend on it. One example is the gold reaching 200 and then 1200 after the two wins. The hex click at y + 1 above the hero is unchanged. It assumes that tile is clickable, which already holds on the maps these tests use.

For testing, the existing world tests passing unchanged shows the move kept the behaviour. The new battle test pins down the reason for the move. It reduces item 100's quantity by 2 after the win, then uses the potion from the inventory, and checks three things: the first effect is now active, the potion's name no longer appears in the shown text, and nothing was written to the error stream.